The shared scene layouts cover only the title screen, level select, credits and a generic level. They leave out the intro scene. Every level also gets the same objects, with no companion, no W4L1 steam ring and no screenshot or debug tools. Because of this, each test that needs one of those objects hooks its own scene loader and builds the pieces by hand, in slightly different ways and positions. The layouts should include the intro and give each level the objects its scripts actually look up. Then the example and the tests can load scenes by name and get the same layout.

Right now `Scenes.Load` sends "Title Screen", "Level Select" and "Credits" to their builders. Any name starting with "W" goes to a single `Level()` that doesn't know which level it is building, and "Intro" isn't handled at all. So the menu test installs an `Engine.sceneLoader` that builds the intro by hand. The companion, camera, controls, ending and cinematic tests each wrap `Scenes.Load` to add a Companion (through the `AddCompanion` helper or a plain `Add`, at different positions), a "Steam Ring", or a "Tools" object with `TakeScreenshot` and `DebugControls`. That spreads the host's layout across the tests, and each test sees a somewhat different scene.

My fix is to move this knowledge into the layouts. I'll add an `Intro()` builder holding what the menu test already builds: a disabled "Screen Fade" image with `ScreenFade`, a transparent "Fade Away" image, a disabled "Text", and a "Logo" with `AudioSource`, `IntroAudio` and `LogoScript`. I'll also pass the scene name into `Level`. An overridable hook would keep the scattered setup alive, and a separate builder per level would be overkill when only a few objects depend on the name. The companion belongs in worlds 4 through 7 and in W8L1, where switching to it opens the level before its cinematic. I check this with `scene[1] >= '4' && scene[1] <= '7' || scene == "W8L1"`. That relies on level names having the world digit second, which probably holds for every "W…" name the scripts load. The digit comparison only reads that one character, so a two-digit world would break it. Only W4L1 gets a "Steam Ring" with a `BoxCollider2D`, because switching there waits for that collider to go away. Every level gets "Tools", since the debug and screenshot scripts fit any level. I'll place the companion at (4, 1).

Other code then has to be cleaned up. The hand-built intro goes, along with `AddCompanion` in the base test class and the per-test loaders in the companion, controls, ending and camera tests. The cinematic test's loader stops adding its own Companion and Steam Ring, because the layout now provides them. The camera test assumed the companion sat at x = 30. That assertion should compare against the companion's actual x position, not a hard-coded number.

The tests should pin down a few things. Loading "Intro" by name still drives the fade and hold, then loads the title. In W4L1, switching stays blocked until the ring's collider is destroyed, and the companion's countdown doesn't run there. In W5L1 the companion can be picked up, and the camera follows it after a switch. Pressing C in W2L5 saves a screenshot and R reloads the level, now that Tools is part of the layout.